In the menu host setup, the main menu controller is created before the mode, location and quit panels, the garage controls and their handlers exist. Anything it looks up or wires when it starts can therefore miss them. The menu should start fully connected, as a fresh program start would.

Today Menu() calls Make<MainMenu>("MainMenu") right after creating ScenesMaster, before the "ControlPanel" lookup, before GameTypePanel is built under the canvas, and before the later objects and components: the location and quit panels, BackButtonHandle on the garage panel, BackToQuit on the splash and the LanguageTrack button. If Make runs the component's awake logic at once, which is probably the case, MainMenu starts in a scene that still lacks the panels and buttons it may search for or register with. References can then come back empty, or setup can depend on an ordering that the real scene never has.

I plan to move the Make call to the end of Menu(), after everything else is in place, so MainMenu sees the same complete hierarchy it would see in a loaded scene. The other choice is to make MainMenu defer its lookups. That would change game code just to suit the host, so I prefer to fix the order here. Whether anything else built in this host depends on MainMenu already existing still needs a look. The menu tests should start a fresh run, wait, then tap Play, TwoWays and WorldB and reach the race scene. They should also open settings and check the volume, quality and control changes, so that a miswired panel shows up.